Saved host credentials are sometimes not found when the viewer starts. If the host description is spelled with different capitalization than the entry saved in the host-descriptions XML, the lookup misses. The app then behaves as if no credentials exist and the user has to enter them again. Lookups of a host's stored personal key and OS user/password entries should match regardless of the letter case of the host description.

Right now the method builds its lookup keys from App.HostDescription exactly as given, appending "OSUser" and "OSPass". It calls TryGetValue on the dictionary from ZaldaRio.ReadWriteHostDetails.ReadHostDescriptionsXML with the raw description. Dictionary lookups are case-sensitive, so any difference in case between the saved key and the current description leaves perKey empty and IsCredExists false. I normalize every key this method builds to lower case: the description plus "osuser" and "ospass", and the TryGetValue key.

This only works if the entries are written in lower case too. I still need to check that the writer in ReadWriteHostDetails, and any other place that builds these keys, lowercases them the same way. Otherwise I would just move the mismatch. Entries saved earlier with mixed case would now miss, so the reader may need to normalize on load, or build the dictionary with a case-insensitive comparer. I'm also tidying this file by dropping the unused using static imports of ZaldaRio.RPCCommon and ZaldaRio.Common, and I should confirm nothing here relies on them. A test should save under one casing, look up under another, and expect IsCredExists to be true.